When a center's details are edited in the center settings view, the changes go only to the app's user settings. The local center account that the next sign-in and center lookup read is not updated. So after restarting or logging in again, the old name, address, phone, email, logo, or even the old center ID comes back. Edits should persist across logins.

Right now, saving a center copies the new name, address, address detail, phone and logo path into Properties.Settings.Default, calls Save, and notifies the DataHandlerInstance through OnUpdate. The local center record (center.json) is never touched. That record is probably what SignIn and Center.Find load, so the next login restores stale data. The stored AccountId also stays the old value when the center ID itself changes. The fix is to also call BraledorRestClient.Center.Update, keyed by the current _account.CenterId, passing every editable field. That includes centerId and centerEmail, which the settings don't hold. Then AccountId is set to the new ID in lower case before Save. Going through the client, and not writing the JSON by hand, keeps one owner of that file's format.

The other center edit view, which also handles CenterBasicAuth, has the same gap and needs the same update so the two views stay consistent. I still need to confirm that Update accepts a changed centerId under the old key, and whether IDs are lower-cased elsewhere at login. A test should edit each field, including the ID, then sign in again and check that Find returns the new values and that AccountId matches.